This is a small cleanup of the context menu layout code, with no change in behaviour. Two methods name their transform array `children1`. That name is unclear, and it is also wrong, because `GetComponentsInChildren` returns the parent plus every descendant, not only direct children. The text-swap line also ends with a stray empty statement. The code should read clearly so later edits to the layout loops don't misread what they iterate over.

Both layout methods call `parent.GetComponentsInChildren<Transform>()` and store the result in `children1`. One positions active fields going down from `previousFieldYLocation`, and the other finds the greatest x scale. The name suggests direct children, but the call walks the whole subtree, and index 0 is the parent itself, which is why the loops start at 1. The "1" suffix means nothing. I'm renaming the array to `descendants` in both places and using it for the length and the indexed access. Separately, `string newText = ContextMenuTextDictionary.Instance[value]; ;` has a doubled semicolon. It's harmless, but it's noise, so I'm removing it.

I considered switching to `foreach` or iterating only immediate children. Both would change behaviour: the first would make me handle the parent entry differently, and the second would drop nested transforms the layout currently counts. So I'm keeping the index loop, the starting index of 1 and the `activeInHierarchy` checks exactly as they are. The loop variable stays `child`. That's slightly loose, but it's local and reads fine. Nothing outside these methods uses the old name. No new test is needed, since this is purely a rename, though existing menu layout behaviour should stay the same.